Negative fractional quantities are shown wrongly. A return of -2.5 is drawn as a whole number instead of "-2.500", so fractional returns look rounded. Negative fractional quantities should get three decimals, just like positive ones. This matters in both places where article quantities are drawn.

Right now the paint code checks decimal.Remainder(Articol.Cantitate, 1) > 0 to choose between "N3" and "N0". In .NET the remainder keeps the sign of the dividend. So for -2.5 it is -0.5, the test fails, and the value is formatted with "N0", which hides the fraction. The brush is already red for quantities at or below zero, so negatives clearly do reach this branch. Using a Math.Abs on the remainder would also work. The smallest correct change, though, is to compare != 0, because any nonzero remainder means a fractional part whatever its sign.

The same comparison appears in the other drawing routine in BaseLine.Classes, and it needs the identical fix so both views agree. The edge cases to pin down in a test are -2.5 giving "-2.500", 2.5 giving "2.500", 3 and -3 giving no decimals, and very small fractions such as -0.001.